The test setup that builds the system partition crams every property of its XmlFileSystemObject onto one very long line. That makes it hard to read, review and change. It should be laid out one property per line, matching how the rest of the codebase is being tidied, with no change in behaviour.

The test writes a 64 KiB image filled with 0x5A. It then builds a partition object for it, with DiskId 0, Offset 0, Size 1 << 16, name "C:", mnemonic name C:\, and IsSystemDrive and IsOnlyDestructableOffline both true. All of that sits in a single object initializer that runs far past a readable width. The test then clears DiskEraseTask's selection, adds the partition and asserts that the task is accepted. I only want to reformat the initializer, one property per line inside braces, so a reviewer can see at a glance that this is a flagged system drive.

The other test helpers and the drive enumeration are getting the same treatment, so this keeps the style consistent. The values and their order stay exactly as they are, so the object is identical. Because nothing the test asserts changes, no new test is needed. The existing assertions should simply still pass.